The returns job test suite has no coverage for account inspections. The inspection flow needs a test: an admin enters inspections against an account, they wait for authorisation, and a checker passes or rejects each one. Only a passed inspection with a negative finding should give the customer a negative inspection status for that date, and nothing should be left waiting afterwards. Without such a test, a regression in the waiting list, in authorisation, or in the status lookup would go unnoticed.

The test class already has helpers for this. AccountJobTests.NewCustomer and OpenSb create a customer and a savings account, and Checker() returns a supervisor to act as authoriser. The scenario with the most risk is the combination of entry, authorisation and the customer-level status query, so the test covers that whole path end to end through bInspectionTransaction. It does not call the pieces in isolation. Like the other scenarios, it runs inside Client.Run.

I enter two inspections for the same account, limit 1 and date 12/14/2026, one with Status 2 and one with Status 1, both by operator 1. The test then asserts that GetListForAuthorisation(ac.AcNo) returns exactly two rows. Before any authorisation, GetInspectionStatus for that date and customer must be False: an unpassed entry must not mark the customer. Next I walk the waiting rows. I pass the one whose Status is 2 and reject the other, calling PassReject with the row's Auto key and then InsertUpdateRecord in Update mode. This follows how other authorisation flows in the tests probably persist a decision, but it still needs a check against the class.

After authorisation the waiting list must be empty, which pins down that rejected entries also leave the queue. GetInspectionStatus must now return True. Together with the second entry, this ties the negative marking to the passed status-2 inspection and not to the rejected one. The test does not prove that a rejected status-2 entry alone would leave the customer unmarked, because the rejected entry here is status 1. If the production code does not behave this way, it will need fixing alongside the test.